The report classes that record request progress through `bdPeticion.CambiarEstado` refer to the request-state enum `enumPeticionEstado` by several different spellings. This file uses `enuEjecutando`, `enuFinalizado` and `enuError`, while other reports use `Ejecucion`/`Finalizado`/`ErrorEjecutar` or `ENPROCESO`/`TERMINADO`/`ERROR`. These cannot all match one enum, so the reports do not build together. Every report, this plain-text one included, should use the single shared set of states: `Proceso` while running, `Terminado` when finished, `Error` on failure. Status tracking should then be consistent across all reports.

This report sets the request to running with "Iniciando..." in its initializer and again when execution starts. It sets "En Proceso..." once the data reader opens. After the read loop it reports "Termina Generacion de Archivo" and calls `TerminarGeneracionArchivo`, then reports "Inserta Archivo" and stores the file with `InsertarArchivoPlano` as "TXT". Last, it marks the request finished with "Archivo Terminado". On any exception it calls `UtilHG.EventoCatch` and records the error state with `exp.ToString()`. All of these calls use the `enu`-prefixed member names.

The problem is naming drift. Each report was written against a different spelling of `enumPeticionEstado`, and the project now has a single definition with `Proceso`, `Terminado` and `Error`. I could add alias members to the enum so every old spelling keeps working. That would leave three or more names per state and hide which one is canonical. The sibling reports are moving to the same three names anyway, so I'm renaming the call sites here to match them and leaving the enum alone.

The behaviour of this file should not change beyond the member names. The status texts, their order and the call sequence all stay as they are. Unlike the semicolon and CSV reports, this one finishes and inserts the file even when no rows were read, and that stays unchanged. The numeric values behind `Proceso`, `Terminado` and `Error` probably map to the codes the request table already stores. That still needs a check, because any consumer reading raw status codes would see a difference if they don't match. Any other report or caller still using an old spelling also needs updating in the same pass, or the build keeps failing.

A test should drive one run and capture the `CambiarEstado` calls. It should check the state and text sequence: `Proceso` for "Iniciando...", "En Proceso...", "Termina Generacion de Archivo" and "Inserta Archivo", then `Terminado` with "Archivo Terminado". It should also force an exception and confirm the request ends in `Error` with the exception text. A third case with zero rows should show that the file is still inserted and the request still ends `Terminado`.